Disabling or enabling an admin user from the admins page can end up showing an error message even when the save worked, instead of just going back to the overview. A successful save should simply return to overview.aspx; a failed save should keep the user on the page with its message.

Both the disable and enable branches set info.Enabled, call SetAdminUserData and then Context.Response.Redirect("overview.aspx"), all inside a try whose catch (Exception ex) handles failures. The one-argument Redirect ends the response by throwing an abort exception. The general catch probably takes that as a failed save and reports it, even though the data was stored. The comment already says the redirect is reached only after a save returns, and I want to keep that ordering.

The smallest fix is to call Redirect with false, so no abort exception is thrown and the catch only sees real save errors. I'll note why in the comment. I prefer this to adding a separate catch for the abort exception, or to moving the redirect out of the try behind a flag. Since the request now keeps running after the redirect, I still need to check that nothing later on the page undoes it or writes output that matters. A test should pin down two things: a disable or enable that succeeds answers with a redirect to overview.aspx and no error message, and a save that fails still stays on the page and shows its message.